The door image path is typed out by hand in eight places, with the door drawn at four rotations in both the example preview and the main grid. If the image moves or is renamed, every copy has to be found and edited, and a missed one leaves a door blank. The rectangle styling loop also assumes exactly four rectangles, so adding one would leave it unstyled. Elsewhere, the path label is reset from a typed-in copy of the shared prefix. These values should each be defined once, with no visible change in behaviour.

Right now the window builds door images in two places. The example preview calls ImageAddChildrenExample at rotations 0, 90, 180 and 270. The grid builder calls ImageAddChildren with newBorder, the same four angles, and row and column. Every one of these eight Image initialisers creates a BitmapImage from a Uri over System.IO.Path.Combine(GlobConst.BASE_PATH, "images\\blocks\\door.png"). The relative part is a string literal copied eight times, while other assets already come from GlobConst, such as TARGETS_ROOT_PATH and the colour constants. So the door path is the odd one out. A typo or a rename would break one orientation quietly, and the only sign would be a missing door image.

I want the relative path in GlobConst as IMAGE_DOOR_PATH, holding exactly "images\\blocks\\door.png", and all eight sites reading from it. I'll check whether GlobConst already has a matching entry before adding one. Its value must match the current literal character for character, backslashes included, so that Path.Combine with BASE_PATH gives the same absolute path and the Uri resolves as it does now. A leading separator in the constant would make Path.Combine drop BASE_PATH, so the value must stay relative.

The code also suggests a bigger refactor: a small helper that takes an angle and returns the rotated door Image, or a single cached BitmapImage shared by all doors. Either would cut more repetition. But the two call paths pass different arguments to different add methods. Sharing one BitmapImage across several Image elements also changes how the bitmap is loaded, and that is more than this cleanup needs. I'll keep each initialiser as it is and change only the path source, so nothing about rendering or rotation moves.

The rectangle loop is the same kind of problem. The code builds rectangles from recIntro, recLimitation, recGoal and recbuilding, then loops with i < 4. It works today only because the array has four entries. Bounding the loop by rectangles.Length keeps the current behaviour and makes sure a fifth rectangle gets its Fill from COLOR_RECTANGLE_BACKGROUND and its StrokeThickness of 1. I'm not turning it into a foreach. The indexed form is fine, and the bound is the only fragile part.

In the other file, the reset logic sets binding.current_path to the literal "Současná cesta: ". The comment there says the back button's rebuild depends on that literal matching CURRENT_PATH_NAME_STRING. That dependency is exactly the kind of thing that drifts, so I'll assign GlobConst.CURRENT_PATH_NAME_STRING directly and drop the comment. I should still check that the constant holds the same text, trailing space included, so the displayed label and the back-button rebuild both stay the same.

For verification, a test or manual check should confirm that doors at all four rotations still appear in both the example preview and the grid. It should confirm that the resolved Uri for a door equals Path.Combine(BASE_PATH, "images\\blocks\\door.png"), and that all four rectangles get the background fill and stroke thickness of 1. After a root reset, current_path should equal CURRENT_PATH_NAME_STRING, and navigating back should rebuild the path label correctly. Nothing visible should differ from before.